The gauge form's limit, setpoint and PWM code no longer builds against the current loop and logger definitions. It still uses the old loop-type, control-mode, output-type and log-type names, and it uses device numbers for a gas mix loop's output A that are not defined anywhere it can reach. The gauge should use the present names and keep behaving exactly as before: the same box captions and colours, the same limit forcing, PWM panel visibility and mix-flow display for each loop type and mode. Error reporting to the event log must also keep working.

Today the form branches on loop types that now carry different names. It tests LpType.lpSetpoint to swap the low and high captions for "Low Range" and "High Range". It tests LpType.lpGasMix in the box-greying routine and in FillPWM, and LpType.lpMixedGas for the mix-loop setpoint greying and for txtMixFlow. Control modes are compared against bare names: cmModule, cmQUAVOVEX, cmMix and cmCircRun. The PWM panel check compares output types against VlvPWM. Every catch block logs with LogType.Error_Message. The other parts of the project that change with this already speak the new vocabulary. They use LpType values such as LT_SERIAL, LT_AGIT and LT_VSPUMP, modes CM_MANUAL, CM_AUTO, CM_OFF and CM_SPARGE, and logger values ERR and FILE. So this file is probably the one still holding on to the retired identifiers, and it will not compile until it follows.

The fix I want is a faithful rename, not a redesign. lpSetpoint becomes LT_ANALOG, lpGasMix becomes LT_GAS and lpMixedGas becomes LT_MIX. cmModule becomes CM_MANUAL, cmQUAVOVEX becomes CM_4GAS, cmMix becomes CM_MIX and cmCircRun becomes CM_SPARGE. VlvPWM becomes OutType.PWM and Error_Message becomes ERR. The sparge button handler in another file already checks CM_SPARGE, which supports that pairing. The other pairs are my reading of the new enums, and I need to confirm them against the enum definitions before trusting them. A wrong pairing would still compile and would quietly change which boxes turn grey.

The gas mix branch also compares OutputADevice against SOleenDev, SGasDev and SAuxDev. Those names do not resolve any more. The alternative is to inline 0, 2 and 3 at each comparison, but that would make the device tests unreadable. I would rather declare three private integer constants beside the routine that uses them, with values 0, 2 and 3. Those are the same device numbers the other gauge version tests. Keeping the names also keeps the existing explanatory comments accurate.

Edge cases sit in the ordering of the greying logic, which I am not touching. For a gas mix loop not in CM_MANUAL, all three boxes go grey first. In CM_4GAS the setpoint box turns white again unless output A is SAuxDev. Under "Fermentation" with CM_MANUAL the low box greys, and both limits are forced only when output A is SAuxDev and GasMixMode is 0. After all that, an LT_ANALOG loop always ends with a grey setpoint box. For the PWM panel, the fall-through from OutputTypeA to OutputTypeB to AuxOutType must stay as it is, and so must the early Exit Sub. Several comments still mention the old names such as cmModule and cmQUAVOVEX; I may refresh them, but that is cosmetic.

The catch blocks in this file keep LogTargets.All, while Module1 now logs to FILE. I need to check that All still exists in the logger's LogTargets enum. Beyond this file, any other form or module still using the old LpType, ContMode or output-type names will need the same treatment. A project-wide search for the old identifiers should settle that.

For tests, the build is the first check. Beyond that, I want cases for each loop type and mode that pin down the resulting BackColor of txtSetLow, txtSetHigh and txtSetpoint. They should include the gas mix loop outside CM_MANUAL whose output A is neither SOleenDev nor SGasDev under "Fermentation". Those cases should show three grey boxes, a low limit of 0 and a high limit of 100. Further tests should confirm that the PWM panel hides when no output is OutType.PWM or when MaintModeTimer is 0. They should also confirm that txtMixFlow is filled only for LT_MIX loops.